The static scale factor that every deserializer multiplies stored lengths by is called DegreesToRadians. It is really a legacy length scale, feet per metre for files before version 6, so the name misleads anyone reading the load code. Rename it to say what it is.

The factor is set in OnLoad. It is 3.280839895013123 when VersionLoaded is below 6 and 1.0 otherwise. It is then applied to spacings, depths, covers, areas and ratios across several readers. In this reader, MiddleSpacing, EndSpacing and, from FileVersion 11 on, LinkSpacing are multiplied by it. Nothing here involves angles, and the doc comment already has to say "despite its name". Renaming to LegacyLengthScale removes that contradiction.

I'm choosing a pure rename over anything that would alter behaviour, such as dividing on write or making the factor per instance. This is only about meaning. The value, the version check, the static sharing and the read order stay the same, so files load exactly as before. Every reference has to move together: OnLoad, ReadLegacyData, the per-span reader, the cover reader, this spacing reader, and the comments that name the field. The remaining files still need a search for stray uses. A test should load a pre-version-6 file and a current file and check that the loaded lengths match what they were before the rename.